The default (empty-color) swatch in the sign color picker gets a tooltip that is fixed when it is created, in Russian or English. It should stay in the current language and follow language changes like the other localized buttons. The other swatches should keep showing their color code.

Right now each swatch calls AddTooltip with two strings. For the empty color it passes "Стандартный цвет таблички" and "Default sign color". For every other color it passes the color string twice. The default swatch's text is set once at construction, so it is outside whatever path re-languages the picker's other button tooltips. SetButtonTooltip appears to be that path: it holds the button's text and refreshes it when the language changes. So for the empty-color swatch I call SetButtonTooltip(swatchButton) and leave the others on AddTooltip, because a hex code needs no translation.

I still need to confirm that SetButtonTooltip can find the default swatch's text. Its lookup is probably keyed by button or name, so it may need an entry for this swatch, and that entry should use the same Russian and English strings. A test should check three things: the default swatch's tooltip switches between Russian and English when the language changes, the colored swatches still show their raw color string, and the swatch does not end up with two tooltip components.